The view classes that bind view models in the Legends and HarvestSetup areas are full of redundant casts. DataContext is read and written through `(this as FrameworkElement)`, and view models are cast through `object` before being cast to their concrete type. This noise makes the binding code harder to read and review. Remove it so each view reads plainly, with binding behaviour unchanged.

In this legend view, `BindViewModel` sets `_boundViewModel` and the DataContext either directly or through `Dispatcher.Invoke`, and then hooks `Disposed`. `SafeCastDataContext` reads the DataContext back as `ISpatialLegendViewModel`. Every access goes through `(this as FrameworkElement).DataContext`. The view has to be a FrameworkElement for `DataContext` and `Dispatcher` to resolve at all, so the `as` cast adds nothing but clutter. `this.DataContext` reaches the same property. I could drop `this.` entirely, but keeping it matches the `this.Dispatcher` style already used nearby.

The same pattern appears in the HarvestSetup views. There I also want to remove the `(object)` hop in `IView.BindViewModel`. A direct cast from `IViewModel` to a class type compiles and behaves the same: a mismatched type still throws InvalidCastException, and null still passes through to unbind. The doc comment on `CollectionModeSelectorView` still says "the cast through object", so I need to check that and reword it. Nothing here should change behaviour, so the existing binding, unbinding and dispose tests should pass untouched.